If the player is looking through the rifle scope when a level ends and they choose to go to the next level, the restarted level still behaves as if scoped. The view stays zoomed, the full scope overlay stays up, and the joystick no longer moves the player. A new level should always start unscoped, with the normal view and normal walking speed.

The next-level flow restarts the mission in the same scene. It already resets the kill count, the time scale, health and the spawned soldiers, and the existing test checks those. Nothing resets the scope. ZoomInScope_Prileren sets movementSpeed on Controller3DExample to 0 while scoped and back to 3 when unscoped. It also swaps the scope canvases and changes the camera's field of view. So a player who scopes in and then restarts probably carries all of that into the new round and cannot walk. I want the restart to leave the scope state as a fresh start would. That is better than patching only movementSpeed, because the canvas and the field of view would still be wrong.

The test should follow the real path: take a hit, switch to the rifle, scope in, then finish the level and go on. After the restart it should check that the small scope canvas is enabled, that Camera.main's field of view is back to 60, and that holding Vertical for one second moves the player about 3 units. That is the regular speed. I am renaming the test to say "Unscoped". Other tests now touch Ak_47_Gun before tapping Change_Gun, so this test and the menu test that switches guns do the same. The reason is probably elsewhere in this set of changes and still needs a look.